The CT-400 external-storage test also asserts which checkboxes the RAID page shows (tape visible, BladeCenter expansion hidden). Those checks have nothing to do with the external-storage flow, and they make the test brittle. It should only turn on external storage and go to that tab.

Right now the second step of this test finds the RaidW and switches the TabControlW to the RAID page through the cast on raid.Parent.Parent. It then asserts that m_tapeCheck is visible and m_bcExpansionCheck is not, and only then ticks m_externalStorageCheck. The tab switch exists only for the Visible assertions, since a control on an unselected tab probably reports Visible as false. The Parent.Parent cast also ties the test to how the RAID control is nested inside its tab page, so a layout change would break a test that is really about external storage.

I will drop the RAID-tab selection and both visibility assertions, and set m_externalStorageCheck.Checked straight on the found RaidW. Setting Checked should not depend on which tab is showing. The loop that picks the "External storage" tab by its text stays as it is. If the tape and BladeCenter visibility rules for the CT-400 are worth guarding, that belongs in its own test. The test should still pin down that after ticking the box an "External storage" tab exists and becomes selected for the rest of the flow.